When a line graph's axis has a negative step, painting it never finishes, so the report hangs. A step of zero or below should just mean no ticks along that axis, and the rest of the graph should still be painted normally.

The tick loops for both axes start at AxisX.Step * Math.Ceiling(AxisX.Min / AxisX.Step) (and the same for AxisY) and keep adding Step while the value is <= Max. With a negative Step the value only falls, so it never passes Max and the loop never ends. The comment even says a Step of zero or below would never reach Max, but nothing acts on that. A zero step probably yields NaN and skips the loop already, but I want both cases to fall under one clear rule.

I put Step > 0 into the loop condition of both the X and Y loops rather than rejecting the value in Axis or throwing during paint. A bad step in a report definition should not stop the whole graph from painting. Only the ticks in between drop out. I also reword the comment to say such a step draws no ticks. For the test I give a LineGraph an Axis(0, 100, -10) on X, call Paint on a background task, and assert that it finishes within a timeout. That way a regression fails the test instead of hanging the test run.